Some local variable names in this billing code say nothing about what the variables hold, and they make the code harder to follow. The array of paper-size attribute names is called tempString, although it is the shared, ordered source for the combined, mono and color paper-size tables. The four one-item lists that hold each toner color's tracked info have names about cartridge, colorant and misc indexes, yet each one holds a single color: black, cyan, magenta or yellow. Please rename these locals so each name says what it holds. Behavior must not change.

At present the constructor area builds an array called tempString. It lists ApplianceDefs paper-size attributes such as kATTR_EXEC_1, kATTR_LETTER_2, kATTR_LEGAL_3 and kATTR_85X13_10, and each entry pairs with a paper-size code given in its trailing comment. That array goes to BuildPaperSizeArray three times: with CombinedTotalPaperSizeOids and 2, and with MonoPaperSizeOids and ColorPaperSizeOids, each with 6. The name tempString suggests a scratch value. In fact this array is the ordered list of paper-size names that all three tables depend on, and the comment above it says its order must stay the same across them. I'm calling it paperSizeNames so the name matches that role.

Further down, in the toner handling, four synchronized ArrayLists each get a single TrackedInfo: black, cyan, magenta and yellow. They are stored in cartridgeMap under keys "1" to "4". Their names are cartridgeIndexArray, colorantIndexArray, miscMapIndexArray1 and miscMapIndexArray2. Those names point to index data, and the last two are just numbered, which hides the fact that they carry magenta and yellow. A reader has to trace the Add calls to learn which list belongs to which color. I'm renaming them blackList, cyanList, magentaList and yellowList. With those names, the "1" to "4" key assignments read directly against the comment that says each key maps to a one-item list for that color's TrackedInfo.

I'm only renaming locals. I'm not restructuring anything, for example by building the map in a loop or replacing the lists with the TrackedInfo objects themselves. The trap-table reader that follows probably expects an ArrayList under each key. Changing the shape of the map would be a behavior change that needs its own check of that consumer. The synchronized wrappers, the capacity of 1, the key strings and the BuildPaperSizeArray arguments all stay exactly as they are.

Every name involved is a method-local variable, so nothing outside these blocks can refer to it. The only thing to confirm is that every use inside each scope is renamed, including any later reference to tempString or to the four lists in the same methods. The compiler will catch any use I miss. I also need to check that the new names do not shadow or clash with existing fields or locals, such as another local named blackList.

No new test logic is needed. Any existing tests that cover paper-size table construction and toner-state mapping should pass without change. If such a test exists, the useful check is that key "1" yields black's info and key "4" yields yellow's, and that all three paper-size tables keep the same order.